Some scene elements should pop in and out, but their animation clips only fire events and never move anything. The end-game congratulations text does not scale in with the photo flash, and the stage start panel under the planet does not grow or shrink when a stage is selected. Those clips should animate the scale. Text laid out in pixels on a scaled quad also needs to come out at its intended size and position.

In the Build helpers, Clip makes an AnimationClip that only carries events, and Anim attaches clips to an object. Nothing adds curves, so the PhotoFlash, ButStartStageFadeIn and ButStartStageFadeOut clips fire their events without moving anything. I want one small helper that sets the same curve on localScale.x, y and z for a given path, with "" meaning the animated object itself. Writing three SetCurve calls at every use would repeat the property strings each time. The path is relative to the object that holds the Animation, so TextCongrats has to become a child of AnimEndGame. That means creating anim earlier, before congrats. Both animated objects also have to start at zero scale so they stay hidden until their clip plays.

Separately, text placed on a quad that is scaled to its pixel size gets stretched by that scale. A TextOn helper divides the pixel position by the quad's scale and gives the text the inverse scale, leaving z as it is. That only works if the quad's x and y scale are non-zero. A test should check that the congratulations reach scale 1 by the EvCongratsBoingEnd time, that the panel's scale goes from 0 to 1 in the fade-in, and that a text placed with TextOn ends at the requested world position and size.